Each scan of the network controllers builds a new controller object with ControllerFactory.CreateFrom, but the objects are never released. One that is not in ready mode is dropped, and the old _controller is overwritten when a new one is picked. These objects, and probably their connections, pile up over time. Unused or replaced controllers should be cleaned up.

In the scan loop, each entry in networkControllers up to the first ready one is turned into a Controller with ControllerFactory.CreateFrom. If IsControllerInReadyMode passes, it is assigned to _controller, logged on with UserInfo.DefaultUser if needed, and the loop breaks. Otherwise the reference just goes out of scope. Either way, some controller instances never have Dispose called on them: the previous _controller that gets replaced, and every candidate that fails the ready check. Controller objects probably hold native or network resources, so repeated scans leak them.

I'll dispose the old _controller before overwriting it, and dispose a rejected candidate. I guard both with a reference check against _controller, because the factory might hand back the same instance, and disposing the live controller would break it. The rejected branch also checks for null, in case the factory returns null. A test should run repeated scans and check that replaced and non-ready controllers are disposed while the active one stays usable.